When a stamp is removed from the catalogue, its abbreviation goes back into the missing-stamps set even if no marker uses it any more. That leaves stale entries in the missing list. A removed stamp should count as missing only while some marker still references it.

Right now RefreshDataFromStamps takes every abbreviation that existed in the catalogue on the last refresh and merges it back into Abbrs. It then clears existingAbbrs and removes the abbreviations of the current stamps from Abbrs. The result is that any stamp dropped from the catalogue reappears in Abbrs, whether or not any marker still uses it. That contradicts what the set is meant to hold, which is stamps that markers need but the catalogue lacks.

My plan is to stop merging back the previous existingAbbrs. After rebuilding existingAbbrs from the current stamps, I'll rerun AddDataFromMarkers over Singleton<Markers2>.Instance.markers, which probably adds only marker abbreviations that aren't in existingAbbrs. I still need to confirm that. One thing to watch: Abbrs is never cleared, so an abbreviation that is already missing and unused stays in it. A test should remove a stamp both with and without a marker referencing it, and check that only the referenced one becomes missing.